Computing expanded bounds for a degenerate rectangle whose two axes are both non-zero but parallel currently throws an exception. Such a rectangle is really a line segment, so it should get bounds covering all four of its corners, like the other degenerate cases do.

When the cross product of XAxis and YAxis is zero, the method treats the rectangle as a segment or a point. It already handles the cases where only XAxis or only YAxis is non-zero by building a Segment3D and calling GetExpandedBounds( delta). But when both axes are non-zero and parallel it throws a bare Exception. That is a reachable input, so any caller with such a shape crashes.

The corners are Origin, Origin+XAxis, Origin+YAxis and Origin+XAxis+YAxis. With parallel axes, YAxis equals s·XAxis, where s is the dot product of YAxis and XAxis over the dot product of XAxis with itself. In units of XAxis the corners sit at parameters 0, 1, s and 1+s. The segment running from min(0,s) to 1+max(0,s) along XAxis covers all of them. I then reuse Segment3D's GetExpandedBounds rather than writing a separate bounds routine. The division is fine because XAxis is known to be non-zero in this branch. Tests should cover YAxis pointing the same way as XAxis and the opposite way, in both cases checking that every corner, expanded by delta, falls inside the result.